In RevitGeometryExtractor, the constructor parameter holding the path-extraction strategy factory is named as if it were a generic geometry extraction factory. That makes it easy to confuse with the separate element geometry extraction factory. The name should match what the dependency is, so the two can be told apart at a glance.

RevitGeometryExtractor uses a primary constructor with two factories. One is elementGeometryExtractionStrategyFactory. The other is typed IGeometryPathExtractionStrategyFactory but named geometryExtractionStrategyFactory. Inside GetGeometryData, that second factory's CreateStrategy(geometryGroup.Key) result has GetPaths called on it. Its name drops the "Path" part, so it reads almost the same as the element factory, which invites mix-ups. I'm renaming it to geometryPathExtractionStrategyFactory so it mirrors its interface. Behaviour does not change.

Because this is a primary constructor, the parameter is captured and used directly in the method body, so I have to rename its one use inside the try block too. Dependency injection probably resolves by type and not by parameter name, so registration should be unaffected, but that still needs a check. Any code that passes the argument by name, such as tests, would also need a look. No new tests are needed, since only naming changes. Existing tests should still pass as they are.